The `AppendMesh` method's material index parameter is misspelled as `materailIndx`. The typo hurts readability and makes the name hard to search for. The parameter should be given a correctly spelled, clear name, with no change in behavior.

`AppendMesh` takes a material index and a `PolymeshTopology`. If `m_geometry` already holds a `TriMesh` under that index (cast to `uint`), it appends the node to that mesh. Otherwise it creates a new `TriMesh`, appends the node and stores it under the index. The only problem is the parameter name `materailIndx`, which is misspelled and abbreviated. I rename it to `materialIndex` and update its three uses in the method body: `ContainsKey`, the indexer and `Add`. I leave the logic alone, including the `(uint)` casts.

Since this is C#, a parameter name is part of the public surface only for callers using named arguments. Any caller passing `materailIndx:` would break, so I still need to check the call sites. Positional calls are unaffected. Other files may carry the same spelling and are probably worth aligning. No new test is needed. Existing behavior should compile and run unchanged.